In a public chat room, a player who changes language doesn't reliably end up listening in the new-language room. Instead of reconnecting, the restart can join the still-running connect task, which stays stuck awaiting the old room's listening. The player should rejoin and receive messages sent to the public room afterwards.

Right now the connect routine awaits ChatRoom.StartListening inside the shared connect task and writes the result into chatRoomStateServer. StartListening runs for as long as the room listens, so that task stays unfinished the whole time. When ChangeLanguage triggers a restart, the restart probably finds the connect task still running and joins it. It never connects again, so the player stays tied to the old room. The fix is to let the connect task finish right after OnChatConnectionSuccess and run listening as a separate fire-and-forget task. A restart then really connects again. The listening task has to check that its room is still the current ChatRoom before it writes state, so a stale room finishing late can't overwrite the new room's state. It also maps a cancelled token to DisconnectedIdleRoom, which RepairConnection expects, and keeps Failed so that OnConstantUpdate still restarts.

The test uses two players in an auto-started public lobby. Ben switches to "fr", and we wait until his room reports Language "fr" and is listening. Then Ann sends "bonjour", and the test checks on the server that Ben's room receives it.